There are two problems with the archive helpers. First, if two files are compressed within the same second, they land in the same timestamped package. When both files have the same name, the second call fails instead of storing the new file. Second, extraction accepts a destination path whose very first character is invalid. The wanted behaviour is that the newer file replaces the older part, and that any invalid destination path is refused.

CompressFile builds the package name from a timestamp with one-second resolution and opens it with FileMode.OpenOrCreate. A second call in the same second therefore reopens the existing package. It then calls CreatePart with a part URI built from the file name, where spaces become underscores. If a part with that URI already exists, CreatePart probably throws. One option is to make the package name unique, but that changes the one-package-per-second behaviour that the comment describes. A narrower fix is to build the part URI once, call PartExists, run DeletePart if it does exist, and then create the part. The newest content wins, and other parts in the package stay as they are. I'll update the comment to say that a part with the same name is replaced. Note that "file a.txt" and "file_a.txt" map to the same part, so one will replace the other.

ExtractToDirectory compares IndexOfAny(Path.GetInvalidPathChars()) with > 0. An invalid character at index 0 gives 0, so that path passes the check. The comparison needs to be >= 0. Tests should cover two compressions of the same file inside one second, checking that no exception is thrown and the part holds the second content. They should also check that a destination starting with an invalid character returns false.